Callers across the engine, the admin tool and the web pages refer to the four built-in lists (email blacklist, email whitelist, word/phrase blacklist, word/phrase whitelist) by their own names, such as BlackList, EmailWhitelist or WordBlacklist. In the list-type enum, each of these names has its own value, separate from the real members. A list picked through one of these names therefore never matches the stored built-in list. Each of those names should mean the built-in list it stands for.

Right now the enum's real members include BlacklistEmail, WhitelistEmail, BlacklistWordPhrase (4) and WhitelistWordPhrase. Every other name the callers use gets its own value from 1000 up. Black is 1004, BlackList is 1005 with Blacklist aliased to it, EmailBlacklist is 1010, and WordBlacklist and WordWhitelist are 1023 and 1024. So code that asks for BlackList compares unequal to BlacklistEmail and sees no built-in list. I could translate names at each call site, but the callers are spread across three layers. Making the names true aliases in the enum fixes all of them at once. So I point the five black names at BlacklistEmail and the five white names at WhitelistEmail. WordBlacklist and WordWhitelist go to the word/phrase members. Names with no built-in counterpart, such as BlacktermList, Custom, DNBL, DNWL and Keywords, keep their present numbers. The numbers the aliases free up stay unused. The sibling scope, DNS-list and result-type enums get the same treatment.

Aliasing has side effects I still need to check. A switch with case labels for both Black and BlacklistEmail becomes a duplicate-case compile error. ToString on a shared value may return any of the alias names, which matters wherever names are stored or shown. Anything already saved as 1004, 1005, 1010, 1012, 1020, 1021, 1023 or 1024 would no longer parse to a named member. Tests should pin each alias to the right built-in member and check that the unmatched names keep their numbers.